When two copies of X-Boost start at almost the same moment, both can end up running. Only one instance should run. The copy that loses should bring the existing window forward and then quit, the same way a later second launch already behaves.

Right now the single-instance check probably tries to open the named mutex first. When that throws WaitHandleCannotBeOpenedException, the code assumes it is the first copy and calls new Mutex(true, sAppTitleName). That constructor does not report whether it actually created the mutex. Two processes can both fail the open, and then both construct it. The one that didn't create it does not get ownership, yet it carries on as if it were the primary instance.

I'll use the overload with the out createdNew flag. If bCreatedNew is false, another copy beat us in that window, so I do what the earlier path does: broadcast App.WM_SHOWAPP through PostMessage to HWND_BROADCAST and call Environment.Exit(0). I keep the open-first structure rather than rewriting it, because the fix only has to close the race. The comment needs updating to say this. A test would start two processes together and check that only one survives and that the window gets shown.